The screenshot-to-PDF report (the decade or resolution run header, the captured image and a timestamp) no longer builds now that the project uses the newer PDFsharp library. That library dropped the font-style, point, graphics-based font-height and image-conversion forms the code relies on. On Linux under Mono, the finished report is also not opened for the user. The report should build and look as before, with the same spacing, image and timestamp, and it should open in the desktop's default PDF viewer on both Windows and Linux. The other PDF report that uses the same pattern needs the same fix.

The report code builds a PdfPage and draws on it with XGraphics, using a bold-italic 11pt Arial XFont. A System.Drawing Point serves as the pen position. It moves down in half-line steps of xfont.GetHeight(xgraphics) / 2, cast to int, with one full-line step after the m/z line in the resolution run, and empty DrawString calls act as spacers. The captured Bitmap is handed straight to DrawImage through the old implicit Image-to-XImage conversion. The timestamp is drawn 0.8 of VisibleClipBounds.Height below the image's top edge, using a System.Drawing Brushes.Black. After the file is moved to its final name, Process.Start(finalFileName) opens it.

Against the newer PDFsharp, several of these calls fail. The font style enum is now XFontStyleEx. GetHeight no longer takes a graphics argument. DrawString and DrawImage want an XPoint and an XBrush, and a GDI Bitmap no longer converts to XImage. So I switch the position to XPoint, use XBrushes.Black for the timestamp as well, and call GetHeight() with no argument. I keep the (int) casts on every step. XPoint.Y is a double, and without the casts the positions would drift off the integer steps the layout had before. The VisibleClipBounds offset keeps its existing int cast too.

For the image, the code itself hints at two routes: keep a GDI-specific path, or convert. I save the Bitmap to a MemoryStream as PNG and load it with XImage.FromStream. PNG is lossless and carries no dependency on a GDI-backed XImage, so it works the same under Mono. One thing I still need to confirm is whether FromStream reads from the stream's current position. After Save, that position is at the end, and a missing image would show up immediately in testing. The stream is not disposed here, which is worth a look but does not affect the output.

Opening the file is the other Mono problem. There, Process.Start on a document path does not pass it to a viewer. When Environment.OSVersion.Platform is PlatformID.Unix, I run xdg-open with the path instead. The path is built with Windows-style separators from the config-derived data directory, so I replace backslashes with forward slashes and wrap it in quotes in case it contains spaces. On Windows the existing Process.Start(finalFileName) call stays exactly as it is.

The second report, the resolution–transmission curve, uses the same pattern with fully qualified PdfSharp names, and it breaks the same way. It gets the same set of fixes: XFontStyleEx, an XPoint for p_PicPoint, GetHeight() without gfx, the PNG round-trip for memImage, and XBrushes.Black for its timestamp. I should also search the project for any other use of the old conversion or of GetHeight(XGraphics). The project also needs the newer PDFsharp package reference, and probably System.Drawing.Imaging and System.IO imports in this file for ImageFormat and MemoryStream.

To test, I generate both a decade run and a resolution run report on Windows and under Mono. In each PDF, the header lines, the m/z lines and the image should sit at the same vertical offsets as before. The image should be present and not blank, and the timestamp should land below it. A path containing spaces should still open in the default viewer on Linux, and on Windows the viewer should open as it did before.